In StrategyPeopleManager's link scan, the value that checkLinkParam returns is stored in a local called `num`. The name says nothing about what the value is: a team type, or -1 when there is no building. The variable should get a name that says this, so the loop is easier to read and to maintain, with no change in behaviour.

The loop runs over five chips, starting with the centre one. For each, it calls checkLinkParam(from[loop], ref diff_a, ref diff_b) and keeps the result in `num`. A result of -1 means there is no building. On the centre chip (loop 0) that breaks out of the loop. On the others it continues. Any other value goes into teamType[loop]. For a neighbour it is also used as an index to increment teamNum. For the centre it is written to the Debug.Log line. So the value is a team type, and `num` hides that. Counts and indices are easy to mix up here.

I will rename it to linkTeamType and update every place that uses it: the -1 check, the assignment to teamType, the teamNum index, and the log string. I leave the control flow, the -1 sentinel and the diff handling as they are. It is a pure rename, so behaviour should not change. A test that runs one scan and checks that teamType, teamNum and diffForceSize come out as before is enough. The same kind of rename fits the bar value in StrategyWorldInformationUpdater and the shown-cost count in StrategyMessageWindow.